The state-model test helpers produce incomplete models. The overload that takes a data group ignores the request for a final state, so no state is ever marked final. The transition generator links neighbouring states both ways, except that nothing ever leads back into the first state. Grouped models should honour the final-state request, and transitions should link neighbours in both directions without that exception.

The overload that sets DataGroupId builds a StateModel much like the layout overload does. Its own comment says it has no final-state handling and ignores withFinalState. So a call with that flag set still gives a model where no state is final. I can mark the last state in the collection as final when withFinalState is true, the same way the layout overload probably does. Changing only this overload keeps the layout path as it is.

The transition generator's pass j links state i to i+(j+1) and i-(j+1) when in range. It skips any backward link whose target is state 0. With 4 states and 1 per state that yields 0>1, 1>2, 2>3, 2>1, 3>2, which has no 1>0. I'll drop that exception so the backward link into the first state is made like any other. The ordering stays forward-then-backward per source state, so 1>0 follows 1>2. The generator comment needs updating to match. The tests should pin the grouped model's IsFinal flags to false then true, the full six-pair sequence, and the transition count for CreateStateModel(3, 1, 5), which goes from 4 to 6. The test name should stop saying the first state is never entered.